The Vortalreceiver community client still uses the old Vortal-named message types in the signatures of GetVortalProcedureInformation, GetVortalPackageByRideUniqueIdentifier and GetVortalProcedureDetail. The request and response contracts are being renamed to Fenlalio, so these signatures no longer line up with the renamed types. Callers need the client's parameter and return types to match the new contracts. The operation method names and their behaviour should stay as they are.

Right now the three client operations take and return GetVortal…RequestMessage and GetVortal…ResponseMessage types. The message contracts are being renamed to the Fenlalio prefix, and the old type names probably stop existing, or at least stop being the ones callers build. So I only swap the parameter and return types to GetFenlalioProcedureInformation…, GetFenlalioPackageByRideUniqueIdentifier… and GetFenlalioProcedureDetail…. I leave the method names alone. The comments say the operation name string is built as "Community.Vortalreceiver." plus the method name and repeated in all three hook calls. Renaming the methods would change those strings and whatever depends on them, and that is outside this task.

The bodies keep the same wrapper and hook order. Any local variables or casts inside them that still name the old message types need a look, and so do the server-side contract, the interface this client implements, and any overrides of these virtual methods in derived classes. Those overrides must change their signatures too, or they will no longer compile. Other operations in the file may use Vortal-named messages as well and should be checked so the renaming is consistent. A test should call each of the three methods with a Fenlalio request and confirm a Fenlalio response comes back. It should also confirm the hook calls still receive the unchanged "Community.Vortalreceiver.<MethodName>" operation name.